The Pretzel scene is being built out, and some of its steps load a "bite crumbs" particle effect by the path "Particle/Prefab/Bit". Nothing is registered under that path, so the load comes up empty. That effect needs to exist and stay idle until code tells it to play.

The static class Prefabs registers the prefabs that code loads by path: "Prefabs/MainStore" and the lock overlay that ClickHandle.ShowLock uses. The Pretzel scene is now being filled with Step1 to Step15 and their tools. Some of that code probably loads "Particle/Prefab/Bit" by path and plays it when the pretzel is bitten. The prefab table has no entry for that path, so the load would probably return null, or the code that uses it would fail. I still need to check exactly which step makes the call.

I am adding a registration for that path, paired with a small factory method. The method builds a GameObject named "Bit" carrying a Particle2DSystem, and I set playOnAwake to false. If the system played on awake, the crumbs would show the moment the object was created, instead of when the bite happens. A factory method follows the same pattern as MainStore and is clearer than an inline lambda like the Lock one. A test should load "Particle/Prefab/Bit" and check two things: the object has a Particle2DSystem, and it is not playing until it is told to.